In the ForJoin136 script, each tile casts a ray to its right or downward neighbour and publishes the result in static hit and distance fields. When a ray misses, the distance field keeps the value from the last successful hit. Readers then see a neighbour distance that may belong to an earlier frame and to a neighbour that is no longer there, with no way to tell a fresh reading from a stale one. After a miss, each distance field should report "nothing there" in a form no real hit can produce. The sibling ForJoin scripts should behave the same way.

Right now every branch in the update routine follows the same pattern. It checks the tile's transform.name, casts Physics.Raycast from v along Vector3.right or Vector3.down, and on success writes the hit into a static RaycastHit field such as HmR and the distance into a float such as DmR. It also draws a unit-length debug ray. If the cast fails, nothing is written to either field. The matching transform slot (MmR, Mo3R, MkD and so on) is written whether the ray hit or not. The doc comment on DmR and the inline comment in the "m" branch both say the distance keeps its last value after a miss.

That is the cause of the problem. A consumer comparing distances to decide whether two tiles join cannot tell a current hit from one left over after the neighbour moved away. The non-null transform slot doesn't help, because it is set unconditionally. The result is stale-but-plausible data.

Each branch needs a miss path that overwrites the distance with Mathf.Infinity. I prefer infinity to the other candidates the code suggests. Zero is the field's default and also what a touching hit could report, so the ForJoin29 comments already call 0 ambiguous between "never hit" and "touching". A negative sentinel would slip through a "distance below threshold" check and read as a join. Infinity fails every "close enough" comparison naturally, so existing threshold logic treats a miss as no neighbour without changes. Clearing the RaycastHit itself would be another option. RaycastHit is a struct, though, and a default one still has a distance of 0, so readers probably already key off the float. I leave the hit fields as they are. The comments should say honestly that the hit stays stale while the distance does not.

This has to be applied to every branch: the right-facing ones (DmR, Do3R, DnR, DcR, Du2R, Da2R) and the downward ones (Dr1D, De1D, Dn1D, Do2D, De2D, Dn2D, Du2D, Da1D, Di4D, Dt2D, DkD). Missing one would leave an inconsistent script. The DmR doc comment and the comment in the "m" branch need rewording to match. The sibling scripts ForJoin25, ForJoin29 and ForJoin142 share this shape. They need the same else branches and comment updates so all ForJoin scripts keep one contract. Other ForJoin variants probably exist and still need checking.

On edge cases: before a tile has cast at all, its distance is still the default 0, so "never cast" and "miss" stay distinguishable. The "never cast" versus "touching" ambiguity remains, and I won't claim to fix it. Any consumer that does arithmetic on these distances, such as subtracting or averaging them, will now see infinity or NaN after a miss. Those readers still need a look to confirm they only compare. A hit that follows a miss overwrites infinity with the real distance, so recovery is immediate on the next cast.

A test should put a tile with a neighbour, cast, and assert a finite distance. It should then remove the neighbour, cast again, and assert the distance is positive infinity while the transform slot is still set. Restoring the neighbour and casting once more should give back a finite value. This should be checked for one right-facing and one downward branch at least. Ideally the test loops over all the names so a forgotten else branch shows up.